The screen tests keep their shared helpers in awkward places. The item picker test reaches into TaskScreenTests for Driving and WaitFor. It also keeps a private row-selection helper that TaskScreenTests spells out again by hand. Other test classes write their own wait loops and their own session setup. These helpers belong with the rest of the shared screen-test support, so every test class can call them directly. While tidying this, the item picker test should also check the result grid's columns: the SKU header text, the hidden ID column, and a single UOM_PR column.

Today PickerScreenTests calls TaskScreenTests.Driving and TaskScreenTests.WaitFor as shared members of another test class. It also defines its own private SelectOnly. That helper finds the single row a predicate matches, clears the selection, sets the current cell to the row's first visible cell and marks the row selected. TaskScreenTests has the same four steps written inline for the USR_NAME row, except it makes the USR_NAME cell current. ScreenTestKit's SelectRow does a third version with a loop. The cause is plain drift: each class grew its own copy, and one test class became a helper library for another.

The home for these is ScreenTestKit, a Friend module already used for SeededSession, GridRows and message-box answering. I will move Driving and WaitFor there unchanged and make them Friend module members. Module members are in scope without qualification, so the picker tests can just call Driving(Of FindTmtItemsForm) and WaitFor. I also move SelectOnly there and rewrite SelectRow on top of it. The predicate calls Value.Equals on the cell's value rather than the other way round, so an empty cell does not throw the way the old Row.Cells(Column).Value.Equals did. One behaviour shift to accept: SelectRow now makes the row's first visible cell current rather than the named column's cell, and Single throws when no row matches instead of the old custom message. Making the first visible cell current is the point of it, since setting a hidden cell current would fail.

Elsewhere, TaskScreenTests drops its copies and its inline selection in favour of SelectOnly. PackingSlipScreenTests replaces its hand loop with WaitFor. Note that WaitFor asserts at the end, whereas the old loop silently gave up after its 30 seconds. GridTests drops its private Session for SeededSession. Its OpenProviders still runs its own wait loop, so that one probably deserves a look later. I keep Driving's shape exactly as it is. The timer polls every 100 ms for a visible dialog of the type asked for, runs Drive, closes the dialog on failure so the modal Action returns, then rethrows wrapped. Any change there risks hanging tests.

The edge case in SelectOnly is a grid whose first cells are hidden. The picker grid hides MAI_ID, which is exactly why the helper picks the first visible cell. That ties to the new assertions. After the SKU search returns A-100, A-200 and A-900, the test pins that the MAI_SKU header reads the localized TmtItemsSkuLbl text and that MAI_ID is not visible. It also checks that exactly one UOM_PR column exists. That catches the columns being added twice by the first search.

Those column checks are the new behaviour a test should hold. Everything else is refactoring, to be verified by the existing picker, task, packing-slip and grid tests still passing with the helpers in their new place.